Motherboard classes reach the shared motherboard settings (Windows directory, CPU name, OS string, Raven and new-CPU flags) through several different qualified names. Examples are `MB.Mainboard_Variable.MOTHERBOARD_VARIABLE`, `MB.MOTHERBOARD_VARIABLE`, `_MotherBoard.MOTHERBOARD_VARIABLE`, `this.MOTHERBOARD_VARIABLE` and `CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE`. Every board class should refer to these settings the same way, so the code is consistent and easier to maintain.

In this Z390 board class, the constructor builds the `MSICTL.cfg` path from `MB.Mainboard_Variable.MOTHERBOARD_VARIABLE.strWindir`. The `MCH_VOLTAGE` case reads `MB.Mainboard_Variable.MOTHERBOARD_VARIABLE.bNewCPU` to choose between looking up 130000 and 120000 in `vt.Vol5`. The sibling boards (B150, the AM4 classes) spell the same object differently. I want every file to use the bare `MOTHERBOARD_VARIABLE`. That makes the classes read alike and keeps them from depending on differing namespace routes.

I'm shortening the references, not adding a new alias or wrapper. So the bare name has to resolve correctly from this namespace, probably through the base class or a using directive. I still need to confirm that it resolves to the same object the long path does and does not pick up a different `MOTHERBOARD_VARIABLE`. Behaviour should not change. A test should check two things: the config path is still built from `strWindir`, and the `MCH_VOLTAGE` index still follows `bNewCPU`. Any now-unused using directives in other files can go.